In the table selector, removing a table from a database data source can leave the wrong checkbox state. If the data source still holds a table with that full name afterwards, the row gets unchecked anyway. The row should stay included whenever that name is still present.

OnDataSourceTableRemoved finds the TableViewModel whose FullTableName matches the removed table. It then looks up DatabaseDataSource.Tables by that name and clears IsIncluded when the lookup is null or returns the very object that was removed. The ReferenceEquals branch only makes sense if the event can fire while the removed table is still in the collection. In that case the check is really asking whether the entry is still present, and it unchecks a row for a table that is still listed. This probably affects the same instance being put back, or a remove that is reported before the collection updates. I intend the event to fire only after the table has left its collection, and that ordering probably has to be enforced in the other changed files. With that ordering, any table found under the name means the row should stay included, so a plain null check is enough.

Edge cases are a null DatabaseDataSource, which still clears the row as before, and no matching view model, which does nothing. Tests should cover three cases: removing the only table of a name unchecks it, removing while a same-named table remains keeps it checked, and the event arrives after the collection has changed.